Bare references to the source enums (SourceType, SourceCategory) in the source-list manager code will no longer bind reliably. Another name that clashes with them is coming into scope, so these references would become ambiguous or resolve to the wrong thing. Every place that compares, switches on or assigns these enum values should keep pointing at the Manager namespace's enums, with no change in behaviour. Separately, source change events queued through OnSourceChangeEvent should run at the event manager's mid priority by default, not the generic default level.

Today this file names the enums unqualified. The device-type mapping switches on SourceCategory.CABLE_BOX, GAME_CONSOLE, PC, DISC_PLAYER, HOME_THEATER and None. USB mount handling builds a SourceInfo with SourceType.USB. The debug dump tests for SourceType.USB. The cached-list loop checks for SourceType.DLNA. All of these rely on plain name lookup inside the Tizen.TV.Service.CoBA.Core.Manager namespace finding the enums.

The cause is a name clash. Something else called SourceType or SourceCategory is probably becoming visible, perhaps a type in another namespace that gets imported, or a member with the same name. It is made worse by SourceInfo already having a property named SourceType, so a bare identifier gets harder for the compiler, and for readers, to resolve. Rather than rename the enums or add using aliases, I qualify each use as Manager.SourceType or Manager.SourceCategory. That names the intended enum directly, leaves the enum definitions alone, and means a later addition cannot silently change what a case label binds to. An alias would work in one file but would need repeating everywhere, and renaming the enums would touch far more code. The prefix depends on Manager resolving to this namespace from inside it. That holds as long as nothing closer in scope is also named Manager, and I should check that.

The same qualification has to go in every file that uses these enums unqualified. The switch statements in the source-list builder, the HDMI port helpers and the mso-config parser all need it, along with any file I have not opened yet. I will let the compiler find the rest rather than trust a text search. The values and the switch fall-through stay exactly the same, including None and default both mapping to DeviceType.Undefined.

The other change is the default priority parameter of OnSourceChangeEvent, which moves from FSEventManager.Priority.Default to FSEventManager.Priority.Mid. Callers that pass no priority will now queue at Mid, and callers that pass one explicitly are unaffected. I need to review call sites that depend on ordering against other queued events. The guard that rechecks the finished and power-off state when the event actually runs stays as it is, so late events are still dropped.

For tests, the main thing to pin down is that behaviour is the same as before. Each SourceCategory should map to the same DeviceType. A USB mount should produce a SourceInfo whose SourceType is USB. The debug string should include the usb segment only for USB sources. Cached DLNA entries should still have their icon path cleared before the diff. A further test should check that an event posted without an explicit priority is dispatched at Mid.